Several identifiers in this part of the code have misspelled or meaningless names. The public method that sets the database type is spelled `RodzajBazyDanch`, missing a letter. The text-file reading and field-splitting code uses `PLIK_MOF` and `DANE_SOF` for what are really the current character and a character or field counter. This makes the import code hard to read and easy to misuse. Anyone calling the database-type setter must also type the wrong spelling. I want clear, correctly spelled names, and file import must behave exactly as it does now.

The setter for the database type is a public method named `RodzajBazyDanch`. It only assigns its argument to `_rodzajBazyDanych`, so the field and the method no longer match, and the method name is missing a "y". The text import has a fixed-width branch taken when `Parametry.Txt_StalaSzerokosc` is set. It holds the value returned by `StreamReader.Read()` in an int called `PLIK_MOF` and counts characters in a long called `DANE_SOF`, which starts at 1. A record is built whenever `DANE_SOF % Parametry.Txt_DlugoscRekordu == 0`. The field splitter also uses `DANE_SOF`, once as a character index in a loop that runs up to and including `dane.Length`, and again as the field index when it copies the trimmed fields into `tab_wynik`. Neither name says what the variable holds, and one name carries two different meanings.

There is no functional defect here. The problem is readability and consistency. Other parts of the project are getting the same treatment, for example `zwracanaWartoscBawidacy`, `ilosItarcji` and the "Czerowe" property spelling, so this file should follow. I rename the method to `RodzajBazyDanych`. In the reader, the character becomes `znak` and the position counter becomes `numerZnaku`. In the splitter, the first loop also uses `numerZnaku` because it walks characters of `dane`. The second loop gets `numerPola` because it walks fields, not characters. Reusing one name for both would keep the confusion I am trying to remove.

I am doing a plain rename rather than keeping the old method name as a forwarding alias. An alias would preserve a misspelling that is meant to go away. Callers inside the project probably reach this setter from the code that builds or configures the connection, so every call site has to be updated in the same step or the build breaks. I still need to search the whole solution for `RodzajBazyDanch`, including designer files and any reflection or string-based references, before I am confident nothing external depends on it.

The types stay as they are. `znak` remains an int because `Read()` returns -1 at end of stream, and the cast to char happens only after that check inside the loop body. `numerZnaku` stays a long and still starts at 1, so the modulo test fires on the same characters as before. The FORcom switch on the character value keeps all its cases. In the splitter, the bound `<= dane.Length` and the condition treating the end of the string like a separator are unchanged. I must make sure the new names do not collide with any existing local in the enclosing methods, because C# rejects a nested local that shadows an outer one. A clash would surface as a compile error rather than a silent behaviour change, but I want to avoid it.

The rename must be exhaustive within each scope. A leftover `PLIK_MOF` or `DANE_SOF` would not compile, since the declarations are gone. The compiler will therefore catch misses, which makes the change low-risk.

Tests should pin down that behaviour is identical. A fixed-width file with a known `Txt_DlugoscRekordu` should produce the same records, and a trailing partial record should still not be emitted. The FORcom mapping should still turn code 0 into a space and keep 10 and 13 out of the text. A delimited line such as "a;b;" should still split into "a", "b" and an empty field. A test calling `RodzajBazyDanych` should confirm the chosen database type is what the connection code then uses.